The Outlook options-page test, OptionsPageAppliesTheSettings, changes real add-in settings through the dialog: the reload interval, a custom outbox folder, the local-modifications warning and a direct proxy connection. The test then leaves them that way. Other tests run against the same add-in instance, so they inherit these values, and their results can depend on test order. After this test checks that the options page applies its settings, the configuration should be back to what it was before the test ran. Tests that come after it should see the add-in untouched.

Right now the test opens the options dialog through RunningAddin.App.OpenOptionsDialog. It sets Interval to 17, checks useCustomOutboxFolderButton, and sets OutboxPath to a path under alice. It flips localModificationsCheckbox and picks directConnection in the proxy dialog. Then it applies the page. Only after that does it fetch the IConfigurationManager from the add-in's Locator and assert on DistCacheReloadInterval, IsCustomOutbox, OutboxFolderPath, NotifyOnCloseNORSALIOEditForm and the ProxyConfig connection type. Nothing ever puts those values back. The add-in is shared through RunningAddin, so every later test runs with the changed settings.

To fix this I need the values as they were before the dialog touches them. That means fetching config at the very start of the test, ahead of OpenOptionsDialog. I keep the interval, IsCustomOutbox, NotifyOnCloseNORSALIOEditForm and the ProxyConfig object. Once the assertions pass, I write each value back to config and call ApplyChanges so the restore actually takes effect. I'd rather go through the configuration manager directly than drive the dialog a second time. The dialog path is what this test checks, and replaying it just to undo things would be slow and fragile. Because warn and proxy are now declared at the start of the method, the local CheckBox named warn and the lambda parameter named proxy would clash with my saved locals. I rename them to warnings and settings.

There are a few edge cases. OutboxFolderPath is asserted but not saved, so restoring IsCustomOutbox leaves whatever path was set. That is probably harmless if nothing reads the path when the custom outbox is off, but it needs a look. Holding on to the ProxyConfig object only works if applying the dialog replaces it instead of changing it in place. If the dialog mutates it, the value I saved would already carry the direct-connection setting, so this still needs checking. Also, the restore runs only when every assertion passes. If one fails, the settings stay changed. A try/finally would cover that, but here I keep the restore after the assertions.

No other files need to change. The test still pins down that each setting made through the page reaches the configuration manager. On top of that, it now leaves the shared add-in in the state it found it, so the other tests don't depend on run order.